When no do-not-disturb end time is set and the current hour is 23, the default end time is built from hour 24. That yields a TimeSpan past the day, not a valid time of day for the picker. The default should stay a valid same-day time near one hour from now.

EndTime falls back to a TimeSpan made from DateTimeOffset.Now.Hour + 1 and the current minute whenever _doNotDisturb?.To is null. Most of the day that works, but between 23:00 and 23:59 the hour becomes 24. The TimeSpan constructor accepts that, so the state holds a value of one day or more. A time-of-day control probably rejects or misreads that value.

I could wrap with a modulo so it becomes 00:xx. But an end time of just past midnight would likely come before the start time, which is probably today's current time. Instead I clamp: when the hour is below 23, keep Hour + 1 with the current minute, otherwise use 23:59. A test should fix the clock at 23:xx with no stored setting and expect 23:59, check that 22:xx gives 23:xx, and check that a stored To value still wins.